Modal dialogs opened from the business-plan screens, such as the notes window and the total investment chart, are shown and then never disposed. Each open leaks window handles and resources until garbage collection. Every such dialog should be released as soon as it closes.

Right now pcbAnotacoes_Click does new FrmAnotacoes().ShowDialog(), and the chart button does the same with GrfInvestimentoTotal after GravaFontes(). A form shown with ShowDialog is not disposed when it closes. It only hides, so its handle and controls stay alive until the finalizer gets to them. Users open the notes dialog from almost every screen, so these leftovers pile up. I'll wrap each construction in a using block so Dispose runs when ShowDialog returns. That still happens if the dialog throws, which a plain Dispose() call after ShowDialog would not cover.

The same pattern exists in many other screens' pcbAnotacoes_Click handlers and in the add/edit dialogs (FrmProdutoServico, FrmEstimativaEstoqueInicial). Those need the same treatment. Where the caller reads results back, as with times.Propriedades, the read has to stay inside the using block, before disposal. Here nothing is read back, so the order is simple, and GravaFontes still runs first. A test should check that the dialog instance is disposed after the handler returns.